Several database APIs this factory calls have renamed their parameters: the retry strategy, the migrator's MigrateToLatest, DBUtils.Connect and XRayDbContext.Factory. The factory still passes named arguments under the old names, so it no longer builds against them. Every call site needs to match the current names, and each call must still pass the same values, so connection, migration and retry behaviour do not change. Separately, the "database not found" options should also be available under shorter, clearer names, and code or settings that use the existing names must keep working.

Right now the factory opens its SQLite database in three places: the connection opened in the caller's connect mode, the connection that also hands back the raw SQLiteConnection, and a path that returns a connection without checking migrations. It also runs one migration, and it builds a RetryStrategyExponential that retries on IOException. Every one of these calls uses named arguments such as dataFileFullPath, throwIfFileNotFound, createNewDbContext, migratorDatabase, migrationChecker and retryEventCallback. The lambdas inside them call XRayDbContext.Factory with ownsConnection.

The callee parameters are now called dbFile, requireExistingDB, dbContextFactory, migrationCache, migrator, retryConnectionEvent and sqliteConnection. The context factory's parameter is now contextOwnsConnection. The migration callbacks are now migrationStarted and migrationFinished. C# binds named arguments by name, so every stale name is a compile error. The fix is to rename the argument labels and nothing else. The values stay exactly as they are: DatabaseFilePath, the _onDbNotFound == OnDbNotFound.Throw comparison, true for the normal connects and false for the raw-connection path, _migratorService.DatabaseMigrationManager, the migration checker or NullMigratorChecker, and RaiseConnectionRetryEvent.

I could drop the names and pass the arguments by position, which would survive future renames. I am not doing that. These calls mix several booleans and lambdas, and positional booleans are easy to swap by accident. The named form is what makes the mapping readable. It matters most where requireExistingDB flips between true and false. It also matters where the old name migratorDatabase now reads as migrationCache, which describes the role of DatabaseMigrationManager better. Adding overloads with the old names on the callees would only keep two vocabularies alive. One catch: inside the lambdas the local parameter is still called ownsConnection, and only the label changes to contextOwnsConnection. That is correct, but it looks odd, so I will read each line carefully.

For OnDbNotFound I am adding CreateUnpopulated as an alias of CreateEmpty and CreatePopulated as an alias of CreateAndPopulateWithDefaultMineralReferenceData. The old members keep their values, so existing code and stored settings still resolve. Aliases have a cost. A switch cannot list both names of one value, because that makes duplicate case labels. Enum.GetName and ToString return only one of the names for a shared value, and which one is not something I want to depend on. So anything that writes this value out as text needs a look, because a round trip through a name may come back under the other spelling. Parsing either name still works. The only comparison against this enum here is the one with OnDbNotFound.Throw, which aliases do not affect.

Beyond this file, the mineral reference factory gains a parameterless Connect that opens read-only, and a new interface exposes it. Its callers probably need updating to depend on that interface, and I still need to check those call sites. Any other callers of DBUtils.Connect, MigrateToLatest or XRayDbContext.Factory that use named arguments will break the same way, so I will search for the old names across the project.

Tests should pin down that behaviour is the same as before. Connecting to a missing file when OnDbNotFound is Throw should still throw. With the create options it should still create the database, and with the populate option it should still populate it. The raw-connection path should still allow a missing file. Retry callbacks and the migration start and end events should still fire. A small test should also assert that CreateUnpopulated equals CreateEmpty and that CreatePopulated equals the populate member.